In the timer script, the fields for the third mini-game are named GTimer1 and Timing1, and the text component is named AT. None of these names says what the field holds. The project has been collecting names like this in several scripts, such as single letters and numbered placeholders. They make the 30-second catch round and the overall round timer hard to follow. I want these fields renamed so that each name describes its role. Behaviour must stay exactly the same: the same thresholds, the same failure handling and the same on-screen countdown text.

At the moment, FixedUpdate adds Time.deltaTime to ATimer while ATiming is set. It writes the floored value into AT.text and sets SecondPart.End once ATimer reaches 90. A second block runs while Timing1 is set. When GTimer1 reaches 30 it counts as a failure of the third mini-game: it deactivates FSkill and FSkillCollect, clears Timing1, resets GTimer1, sets Gua.Started to false and stops ATiming. Otherwise it keeps adding deltaTime. Start1 resets GTimer1, sets Timing1 and calls Gua.CatchMode(true). So GTimer1 is really the chase or catch timer, Timing1 is its running flag, and AT is just the TextMeshProUGUI that shows the time. I'll call them ChaseTimer, Chasing and TimeText.

I'm limiting this to a pure rename. The fields are private, so nothing outside this class can reference them, and every use sits in Awake/Start, FixedUpdate and Start1. That makes the change self-contained. I'm leaving ATimer and ATiming alone for now, even though they're equally terse. They're probably read or set from elsewhere, so renaming them needs a project-wide check first. The Chinese comments next to the fields still describe them correctly, so I'm keeping them. I'm doing the same kind of cleanup in the other scripts with unclear names, such as the Dance road index, the SkillControlor index, the SecondPart last-game value and the Move raycast locals. That keeps the naming consistent.

Serialization isn't a concern, because the renamed fields are private and not serialized, so no scene data gets lost. As a check, the project should compile cleanly. A play-through should show the round counter updating in the text every second, success at 90 seconds, and the failure path still disabling FSkill and FSkillCollect after 30 seconds of chasing.